When the class lending dialog sets the rental screen to lend or return mode, the mode label shows fixed text ("貸出中" / "返却中"). The main rental screen uses its own configurable messages, so the two disagree. Both should show the same configured wording.

In frm_ClassRental, entering the code F000000001 sets Cls to 1, and entering F000000002 sets Cls to 0. In both cases it writes a hardcoded Japanese string into frm_21_Rental's lbl_Proc and then closes. The rental form keeps its wording in m_LOCAL_MSG, a 34-slot message array. That array is Private, so the dialog cannot read it, and the hardcoded strings were probably a workaround. I widen m_LOCAL_MSG to Friend and read slots 10 and 11 through frm_21_RentalInstance. I still need to check that those slots are the ones the rental screen itself uses for lend and return mode. I am not adding a second copy of the text or a new helper. Reading the same array keeps one source of truth.

A 10-character code that matches neither mode code still does nothing. A test should open the dialog, submit F000000002, and check that lbl_Proc shows the configured return text, here "本をかえす". It should then scan a loaned book and confirm the loan flag clears.